The race-start countdown takes its starting time from the checkpoint top-up constant. That only works because the two values happen to line up: retuning checkpoint rewards would silently change how much time a race starts with. The car-to-car collision code also repeats the bare number 0.99f/5 in several places as the collision distance. I want the starting time tied to its own setting and one named collision radius used everywhere. This should change no behaviour today and make both values safe to tune.

When the pullback launch fires, GameController sets timeRemainingStartTime to Time.time plus CHECKPOINT_TOPUP_INIT. The name says it is about topping up at checkpoints, not the starting budget. Anyone tuning checkpoint rewards would also move the opening timer. I'll use INIT_TIME there, since that name states the intent. Whether its value matches the current one still needs a look, because a difference would change how long the first stretch lasts.

The collision pass hard-codes 0.99f/5 three times. The AI lane-change window runs from that value to twice that value, inclusive on both ends. A separation at or below it counts as a hit. After a hit, the car behind is moved back by that amount. I'll replace every copy with Vehicle.COLLISION_RADIUS so one definition drives the check and the push-back. If they drift apart, cars could be pushed to a spot that still counts as colliding. A separate GameController constant would be simpler, but the radius is a property of the vehicle, so it belongs on Vehicle. I need to confirm COLLISION_RADIUS is exactly 0.99f/5. Branch order stays the same: at exactly one radius, an AI car that is closing fast enough still takes the lane-change branch first.

The same cleanup runs through related files. In Vehicle, COLLISION_CHECK_INTERVAL is being used as an audio smoothing time and a sound parameter, and in HUD, TUTORIAL_TIME is being used as an alpha scale. Each becomes a literal at its use site. A test should check that a launch sets the timer from INIT_TIME, and that the hit threshold, the lane-change window and the push-back distance all equal the collision radius.